The integration tests do not guard three behaviours that matter in production. Reusing one operations manager across calls with different tokens must authenticate each call with the token passed to that call, not one left over from an earlier call. Annulling an electronic invoice must hand back the tax service's response so the caller can read its status. A hotel invoice with no discount and no gift card must use the full total as the amount subject to VAT, in both the electronic and the computerised builders. These need regression tests, and the comment describing the per-call manager is out of date.

The `Operaciones()` helper builds a new `GestorOperaciones` from `Config` on every call. Its comment says each call adds the token behaviour to its clients. That describes how the manager works inside, which is probably no longer a reason to build a fresh one. The real reason is that the program's NIT check, `Principal.VerificaNitSin`, builds one each time, and the tests should mirror that. I'll rewrite the comment to say so and leave the helper as it is.

The first gap is token handling on a single instance. If a manager attaches a token to its service clients once and keeps it, a later call with a different token can silently reuse the old one. To pin this down I'll take one gestor and alternate a bogus "TOKEN-VENCIDO" with the real token from `Codigos()`. I'll do that for both `VerificarConexion` and `VerificarNit`. The bogus token must throw and the real one must succeed. Putting the bad token first matters: if the bad token ran first and stuck, the good call would wrongly fail, and the test would catch it. I'll build the NIT request through `ObtenerRequest.ObtenerVerificaNitClienteRequest` with the CUIS, so it is shaped the way the program sends it. I'll use `ThrowsAnyAsync<Exception>` because the exact fault type from the service is not something I want to depend on.

The second gap is annulment through `GestorFactura.Anulacion` in electronic mode. The point is that the service's answer reaches the caller. I'll send a CUF that cannot exist, together with a real CUFD and CUIS, and assert on `RespuestaServicioFacturacion.codigoEstado`. I'll expect 906, the rejection code I take the service to return for an unknown invoice. That avoids needing a real invoice to cancel, and it still proves the response object is passed back rather than dropped or replaced. The result is read through `dynamic`, since the shape comes from the service reference.

The third gap is the hotel sector, document sector 16. With no discount and no gift card, `montoTotalSujetoIva` should equal the total. Both `ParsearFacturaElectronica` and `ParsearFacturaComputarizada` compute this, so the test needs to cover both paths, or one could drift from the other. They are private instance methods, so I'll call them by reflection with a `HotelesRequestDto` and a total of 25m. The request has an empty detail list and leaves discount and gift card at their defaults. The check is that `cabecera.montoTotalSujetoIva` comes back as 25m. This test needs no network, which keeps it fast and reliable next to the service-bound ones.

No production code changes here. If the token or hotel tests fail, that points to a defect to fix in the managers rather than in the tests. The two service tests depend on the test environment's credentials from `Codigos()`, like the existing tests do.